When a resident is on leave and the nurse moves her expected return with Expected Return's button, then saves the profile, the leave's end date does not change. The save should keep the new return date the button set.

At the start of the save path, both command slots are cleared: CommandToExecute and CommandToUpdateOrders are set to null before the branches run. Expected Return's button probably queues the leave update in Patient.CommandToExecute before the save. Clearing that slot at the top of the save throws the update away, so the leave keeps its old end date. I'll stop clearing CommandToExecute at the top and clear it right after this.Patient = (Patient)this.Patient.Save() instead. Then a pending button command reaches the save, and it cannot leak into the next save. Clearing it only in the button handler would not work, because the save itself empties the slot.

CommandToUpdateOrders still starts empty on each save. The branches still assign CommandToExecute rather than append to it, so a branch can replace the button's command. I should check which branches run on a plain save of an existing record. There is also the early return above the reset. I think it leaves the command in place, which is probably fine. A test should put the resident on leave, press the button for a later date, save, and assert there is a single PatientLeave row whose end date is the new one.